The overlap check for time entries has its result backwards for working-time or similar documents. An entry that only touches an existing one at a boundary is rejected, while one that truly overlaps is accepted. Adjacent entries should be allowed and real overlaps refused, so employees' time records cannot double-count hours.

In KontrolaPrekryvaniCasu, the isDocPracovniOrEn branch tests a condition. At least one overlapping segment must start on datumOd or datumDo, and the number starting on those dates must equal the count in pocetDatoveNekompatibilnichCasovychUsecekPrekryvajicichTryDatumOdaDo. When that holds, every overlap is only a boundary touch, yet the branch body is empty, so datoveKombinaceJsouVporadku stays false. Every other case sets it true. That inverts the intent. I keep the condition and set the flag inside it, and I drop the else, so any genuine overlap leaves it false. I also correct the summary and the inline comment to describe the new behaviour.

Rewriting the condition as a negation would also work, but filling the existing branch is the smaller and clearer edit. One case still needs a look. With zero overlapping segments, the condition fails because it needs a boundary count above zero, so the result would now be false. I need to confirm that earlier code handles the no-overlap case before this point. Tests should pin down boundary-only touches (accepted), a true overlap (rejected), a mix of the two (rejected), and no overlap at all.